Several lines in the log-parsing page end with a stray double semicolon after the whitespace split of each trimmed line. It compiles and changes nothing at runtime, but it looks like a typo, draws analyzer warnings and makes readers pause. Please tidy these statements.

In three parsing loops of this page, each line is trimmed and then split on runs of whitespace into arrayItem. That statement ends with "; ;", which leaves an empty statement behind it. The same thing happens in the three places: the header loop that checks "date" and the following header lines, the loop that checks "base hex timestamps absolute", and a second "date" loop. The extra semicolon does nothing, so removing it cannot change which header lines are accepted or how arrayItem is indexed.

I only delete the second semicolon and leave the Regex.Split call and the header checks unchanged. Rewriting the split logic at the same time would mix a behavioural change into a cleanup. The same stray-semicolon pattern probably appears elsewhere in the project, for example in timer setup and in some return statements, so those files deserve a look too. No new test is needed. Existing parsing of sample logs should give the same results as before.